Boolean and nullable values don't round-trip through the node helpers. A bool written as "1" or "0" can't be read back as a bool. Setting a bool? or DateTime? field doesn't produce the InfoPath format ("1"/"0", sortable date) that non-nullable values get. Both should work consistently.

Reading goes through reflection. TryGetValue looks up a static TryParse(string, out T) on parseType and calls it. For bool that is bool.TryParse, which only accepts "true"/"false", never "1"/"0". Our own SetValue writes "1" or "0" for booleans, so a value we just set fails to read back. I'll special-case bool before the reflection lookup and accept exactly the xsd:boolean lexical forms "1", "0", "true" and "false", after trimming the node text. The comparison stays case-sensitive to match the schema, so "True" and "yes" are rejected. On failure, result is still assigned false.

On the write side, SetValue compares t against typeof(bool) and typeof(DateTime) only. A bool? or DateTime? therefore misses the special formatting. Adding the nullable types to those checks is enough, since unboxing a non-null boxed nullable to its underlying type works.

Tests should check:
- "false" reads as false and "yes" is rejected.
- A value set to "1" reads back as true.
- SetValue<bool?> writes "1".
- SetValue<DateTime?> writes the "s" format and reads back equal.